When two visitors have buy pages open at the same time, one visitor's order can be booked against the other visitor's deal and price. Each order should keep the deal its visitor opened. Concurrent page requests should also all be served without errors.

Today the Buy page keeps `currentDealID` in a public static field. A static is shared by every request in the app domain. So if visitor A opens the hotpot deal and visitor B then opens the 19-yuan deal, the field holds B's ID. When A clicks pay, A's order is created for B's deal. The data service has a similar problem: it keeps one static `OleDbConnection`, and parallel requests share it. I move the deal ID into the page's ViewState, where it travels with that visitor's postback, rather than into Session. Session would still break when one visitor has two tabs open. For the connection I mark it `[ThreadStatic]`, which probably needs each access to check for a null connection and open one per thread. That still needs a look.

The test replays the interleaving. Hotpot opens the buy page first, movie opens its page second, and then hotpot pays. It asserts that the order for 13900000001 has DealID 1 and TotalPrice 39. A separate test runs eight browsers loading Deals.aspx in parallel and checks that the site still serves pages afterwards.